A GUI language file whose name carries no known culture (for example SignLab.Finnish.resx) is listed by its file name, but choosing it does not behave like a text-only language. It should apply its texts and leave the thread's formatting culture exactly as it was.

When the language menu is built, each resx file gets a GUILanguageInfo. The second dot-separated part of the name becomes culture_identifier, and the code looks it up among all cultures with FirstOrDefault. When nothing matches, NativeName throws on Nothing. The item then keeps the file name as its text, and isneutral is never assigned, so it keeps its default. That default probably is False. The selection code probably treats a non-neutral choice as one that should also set the formatting culture from culture_identifier, and an identifier like "Finnish" is not a culture.

I avoid adding a separate flag or a special case in the selection handler. Instead I set isneutral to True before the Try. A successful lookup still overwrites it with culturalinfo.IsNeutralCulture, and any failure inside the Try, including a name with no second part, leaves the item neutral. I also update the comment that describes the fallback. The test should create such a file, click its item, and check two things: that its text appears in the status label, and that Thread.CurrentThread.CurrentCulture is unchanged.